The art level file under Entities__.Levels__.Art__ carries a long tail of using directives for namespaces it doesn't use, such as collections, interactives, partitions, props, lights, similarities, triggers and tweening. Trim the list to what the file needs, so that its real dependencies are easy to see and stale references don't linger.

The file opens with directives for Zendetix.Collections, several Zendetix.AntiVirus.Objects sub-namespaces (Interactives, Partitions, Props, Props.Lights), Similarities and Similarities.Menu, Surfaces.UserInterface, and Zendetix.Paragon.Triggers, Triggers.Actions and Tweening. The members of the level type are now moving into Zendetix.AntiVirus.Levels, and related types sit in namespaces like Zendetix.AntiVirus.Interactives and Zendetix.AntiVirus.Triggers. So these old directives probably point at namespaces that no longer match where the types live, and some may not resolve at all. I'll keep System, Zendetix.AntiVirus, Zendetix.AntiVirus.Levels, Zendetix.Paragon, Zendetix.Paragon.Graphics and Microsoft.Xna.Framework, and drop the rest.

I'm pruning rather than redirecting each directive to a new namespace. The body should need only what is left. It is worth checking the rest of the file to confirm nothing still names a type from a dropped namespace, for example a tween, a trigger action or a light prop. The test is simply that the file compiles with no unresolved type names.